In the properties side panel, the chart settings section can stay visible after nothing is selected. The movement settings section can also stay visible when a composite item is selected. Each case should show only the sections that apply to the current selection, so stale controls from the previous item don't appear.

The panel-refresh method has early-return branches. The empty-selection branch collapses the digital, analog and text-only panels and then returns. The composite branch collapses the text settings, the color variant picker and the simple color tag picker, then shows panelCompositeSettings and calls BuildCompositePropertiesUI before returning. Neither branch touches panelChartSettings, and the composite branch also leaves panelMovementSettings alone. Whatever state those panels were left in by the previous selection therefore carries over. The likely trigger is selecting a chart or a moving element and then clearing the selection or picking a composite.

I'll add the missing collapses to each early-return branch, matching how the other panels are handled there. A common "hide everything" helper at the top would be cleaner, but it would change ordering across every path, so I'll keep the fix narrow. I still need to check whether panelMovementSettings needs the same handling in the empty-selection branch, and whether any other early-return paths leave panels behind. A test should select a chart element, clear the selection, and assert that panelChartSettings is collapsed. It should also select a moving item, then a composite, and assert that the chart and movement panels are collapsed while the composite panel is visible.